The brace solid builder checks a generic member flag and takes its progress-gauge label from a separate line-name list. Other builders (girder, beam, base wrap, joint plate) are moving to one per-member flag and one shared list of item names. The brace builder should follow the same scheme: skip when braces are not enabled, and label the gauge with the brace entry. Otherwise it risks reading the wrong flag or showing the wrong label.

BuildPolygonArray exits early, returning Nothing, when Poly3D.MemberFlags.IsActive is false. While it walks CalcData.BRAThai, it reports progress through GaugeProgress.GaugePercent, labelled with MemberFlags.LineName(MemberFlags.LineNameIndex). After MergePolygonsIntoModel it reports 100 with the same label. IsActive says nothing about braces in particular, and LineName/LineNameIndex is a separate name table from the one the other builders now use. The girder, beam, base-wrap and joint-plate builders are all switching to MemberFlags.HasX guards and ItemNames(XIndex) labels, so the brace builder is the odd one out. I will move it to MemberFlags.HasBrace and ItemNames(BraceIndex).

I keep the rest as it is. The percent formula CInt(i / omaxcnt * 100), the forced 100 after the merge and the Nothing return when the flag is off all stay. That way only the flag source and the label text differ. Other callers that still read IsActive, LineName or LineNameIndex probably need a look before those members can go away. A test should check two things. With the brace flag off, the function should return Nothing and show no progress. With it on, every gauge call, including the final 100, should carry the brace item's name rather than another member's.